Calling DeleteChild(null) on these AUTOSAR implementation objects is meant to remove every child, but today it only empties ShortNameFragments and returns at once. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the rest stay in place. Code that relies on a null argument to clear an element therefore leaves it half-populated. I want DeleteChild(null) to clear every child property and collection of the element. Deleting a specific, non-null child must keep working as it does now: only the matching child is removed. The same behaviour is needed across the affected classes.

Each branch in DeleteChild is guarded by "objectToBeDeleted == null || <this child matches>". It either clears a single-valued property or calls DeleteChild on a collection, and then returns unconditionally. For a real object that is correct, because at most one child matches. For null, though, every condition is true, so the first branch wins. ShortNameFragments.DeleteChild(null) runs and the method returns, and none of the later null tests are ever reached. The existing comment even states this outcome, so the null tests in the later branches are effectively dead code.

My fix is to keep each branch as it is and make its return conditional on the argument being non-null. A null argument then falls through every branch and clears each property or collection in turn. A non-null argument still stops at the first match. I could instead add a separate block at the top that nulls out everything. That would duplicate the full list of children and could drift from the branches. Reusing the existing branches keeps one place per child. The final branch keeps its plain return, so null never reaches whatever follows the branches, which is probably the path for an unknown child. I also replace the misleading comment. The same edit is needed in every class that follows this pattern, and each one probably needs a check that its last branch still returns.

Collections receive null through their own DeleteChild, which presumably clears them. I want to confirm that rather than assume it. A test should call DeleteChild(null) on a fully populated element and check three things: every single-valued child is null, every collection is empty, and no exception is thrown. A second test should delete one specific child and check that all the others survive.